In this view model's region, two small program-level helpers sit in the middle of the tool-command code. One saves the chosen UI culture into user settings, and the other opens the licence-mode dialog. They come between the stub that drops picks onto the panel and the method that clears per-run state before a tool gathers input. This breaks the flow of the run-related code for anyone reading it. I want these two helpers grouped at the end of the region, after the command error handling. Their behaviour must stay exactly as it is.

The region currently runs from the empty ExecutePunch stub to SaveCulture and ShowLicenceMode. Only after those does it reach the method that resets per-run collections and state. That method documents how the order of its clearing matters. It is followed by the command code, which ends by catching an exception and calling ShowError with GetMessage(exception) and the caption Strings.Get(39726). SaveCulture writes Properties.Settings.Default.Culture and saves, so App applies the culture on the next start. ShowLicenceMode loads Resources/logo.ico as a stream and passes LanguageForm.licenceTitle, the parent window from App, and an icon to Protection.LicenseHelper's ShowLicenseModeDialogBase. Neither helper takes part in a tool run, so having them between the punch stub and the per-run reset is purely a placement problem.

I'll move both methods, keeping their doc comments with them, to just before the region's closing #endregion, after the method whose catch block ends in ShowError. The bodies, signatures and access modifiers stay exactly the same. SaveCulture stays internal static and ShowLicenceMode stays private. Member order in a C# class has no effect on resolution, so callers need no changes. I considered splitting them into a separate region, but that adds structure for two small methods. Putting them at the tail keeps the run-related code contiguous with the least churn.

Nothing else has to change. The main risk is a copy slip, such as a changed resource path, the wrong title field, or a lost Save() call, so I'll compare the moved bodies carefully. A test, if any, would confirm that SaveCulture still persists the culture value. Otherwise, a successful build and unchanged behaviour of the culture switch and the licence dialog are enough.